When a player taps Start on a level's details panel and the entry is refused, either for too little stamina or because the level isn't open yet, a tip appears but the level map stays hidden. The player ends up on an empty screen. After a refusal, the map should show again so they can choose another level.

EnterModelLevel switches on the entry result. On success it loads the level scene. On Lock_Physical it shows the "体力不足!" tip, and on any other result it shows "该关卡尚未开启!". The level map is probably hidden when the level's details start (the panel from ModelLevelMapShowPanel). The refused branches only raise a tip, so nothing brings the map back. The details panel seems to close itself when start is pressed, so the player is left with just the tip.

I'll call LevelMapUI.Show() in both refusal branches. I won't call it once after the switch, because then it would also run on the success path while the scene is loading. I'll also update the doc comment. A test should exhaust stamina, open level 1 from the map, and press start. It should then check that the tip is "体力不足!", that the map is active again, and that the details panel is no longer active.